Source comments across the placeholder and text-handling code cite SPECIFICATION.md by section number (s5, s17.6, s17.8, s17.18, s22.4, s11.11, s12.3 and s12.4). Those references tie the code to section numbering that can drift out of date, so a reader following them may land on the wrong section. The comments should describe the behaviour in their own words, with no section citations, and the code itself should behave exactly as it does now.

In MacText, several comments lean on the specification instead of explaining themselves. IsNewline says it follows "SPECIFICATION.md s5, Flattening". OnOneLine's comment begins with "Flattening as SPECIFICATION.md s17.18 Format". CharacterCount cites s17.6 for grapheme-cluster truncation. Lower cites s22.4. IsAsciiDigit and Digits both cite s17.8. In each case the comment already states the behaviour: which characters count as line terminators, trimming and joining with ", ", counting text elements, and accepting only ASCII 0-9. So the cleanest fix is to drop the citation and keep the description. Rewriting the explanations would add nothing.

I keep the short labels that still help a reader, such as "Flattening:" on OnOneLine and "Truncation counts grapheme clusters" on CharacterCount, so the purpose stays clear without a pointer elsewhere. The same cleanup applies in the phone files. PhoneGrouping and PhoneCountry cite s17.8, and PhoneStyles cites s11.11, s12.3 and s12.4. Those lose their citations the same way, and other files probably carry similar references. A search for "SPECIFICATION.md" and for bare "s<digits>" patterns in comments should find the rest. Bare forms like "(s12.4)" are easy to miss, so I check those carefully.

Only comments change. IsNewline's switch arms, ToLowerInvariant, the `>= '0' and <= '9'` bound and LengthInTextElements all stay untouched. The existing tests should pass unchanged, and no new test is needed. A build confirms nothing else was disturbed.